The static helper class StoreManager in EbbinghausWord.BLL holds its IsolatedStorageFile handle in a private field whose name is misspelled: it is missing the leading "i" of "isolated". The typo shows up in every file operation and makes the code look careless. It is also harder to search for. Please give the field a correctly spelled name everywhere it is used. Behaviour must stay exactly the same: the same user store, and the same file checks, deletes, timestamps, saves and reads. This is purely a readability cleanup.

StoreManager is a static class that gets the application's user store once, in its static constructor, via IsolatedStorageFile.GetUserStoreForApplication(). It keeps that store in a private static readonly field named _solatedStorageFile. Every helper goes through that field: IsFileExist, DeleteFile, GetFileLastWriteTime, the SaveUserWordBookFile extension method, and OpenFile. SaveUserWordBookFile opens with FileMode.Create. OpenFile opens with FileMode.OpenOrCreate, so a missing file gives an empty list. The only problem is the name. "_solatedStorageFile" reads as a typo for "_isolatedStorageFile".

I'll rename the field to _isolatedStorageFile and update every reference: the declaration, the assignment in the static constructor, and each method body. The field is private, so nothing outside the class can refer to it, and no callers elsewhere need to change. A global search-and-replace of the identifier would also work, but I'd rather make the edit inside this class and then confirm nothing still uses the old name. A full rebuild is the check. If any use is missed, the compiler reports it as an unknown name, so a partial rename can't slip through silently. I'm not touching anything else in the methods. Open modes, access flags and stream handling stay as they are, even though the streams are probably worth a separate look later.

No behaviour changes, so a new test isn't really needed. Existing tests that save a word book, read it back, check that a file exists, and delete it should still pass. It also helps to confirm that OpenFile on a missing file still returns an empty list. Any reflection or serialization that looked up the field by name would be a concern, but that is unlikely for a private static store handle.